The updater's code has misleading and misspelled names that make it harder to read and review. The lock that stops overlapping timer ticks is called `SpinLock`, but it is not a spin lock. It only guards `TJob_Elapsed`. The version comparison uses the opaque names `iver` and `icurver`. The link-parsing code has the typo `lenghtInt`. The service and utility code have similar problems. The names should say what each thing does and be spelled correctly. Behaviour must not change.

In the updater, `TJob_Elapsed` calls `Monitor.TryEnter` on a plain object field named `SpinLock` and releases it with `Monitor.Exit` in a `finally` block. If the previous tick still holds the lock, a new tick simply returns. Nothing spins. The name also collides in spirit with `System.Threading.SpinLock`, which is a different primitive. I am renaming the field to `TickLock`. That matches the name I am giving the service's timer guard, which is currently `SpinLock1` and is documented as serialising timer ticks. After this, both timers use the same vocabulary. I am keeping `TryEnter`/`Exit` rather than switching to `lock`. The non-blocking skip is the point here: a skipped tick is preferable to ticks queuing up behind a slow one.

The other renames are local. `iver` and `icurver` become `parsedLatest` and `parsedCurrent`. They are the results of `Version.TryParse` applied to `LatestVersion` and to `version`, and the comparison `parsedLatest > parsedCurrent` reads correctly with the new names. `lenghtInt` becomes `lengthInt` in the quoted-link extraction, where it is passed to `Substring` together with `trimInt`. In other files, `volumeHandlesLengt` gets the same spelling fix. The service's local `VMSnapshot`, which shadows the type name, becomes `snapshot`. The service comment that mentions the lock also needs updating, so that it doesn't keep the old name.

None of this should alter compiled behaviour. The fields are private and the locals are method-scoped. Before finishing I still need to search the whole project for remaining uses of `SpinLock` in the updater, to make sure no other method locks on it under the old name. No new test logic is needed. The existing tests and a clean build should pin this down, especially around the version-comparison path and link parsing.